The side menu's language and currency dropdowns each offer only one choice today: English and US Dollar. Users in a store that serves Spanish speakers cannot switch the app's language. They also cannot pick a second currency. The configuration should offer Spanish (Español) and a Euro currency alongside the existing ones. Whatever the user chooses in the menu should then show up on the basket screen.

Right now the configuration flag's LanguagesShort returns only English, and CultureInfoList returns only en-US with "$" and "US Dollar". The dropdowns have nothing to switch to. I'm appending Spanish ("es", "Spanish", "Español") and an en-IE Euro entry with "€". Appending keeps English and the dollar as the first entries, so existing default behaviour should stay put. The other files, probably Spanish string resources, need to supply "Artículos" and "Moneda" for the menu titles.

The phone-run test I'm adding, J35, opens the first cart and taps the first dropdown, then its second option. It does the same for the second dropdown and then scans an item. Over the screen the second options read Español, then "$ - US Dollar", which is apparently how the currency list is ordered there. Before the switch, the screen after the 1500 ms wait should still show the English "Currency" title. On the final MainActivity screen the test should find "Español" selected and the Spanish titles, with the item price and the currency total both "$1.20".